The board tests are too loose to catch real regressions. The 3D rendering test passes as long as any pixel differs from the corner pixel, so a view that draws the wrong pads, or puts them in the wrong place, still passes. The board-fitting test also checks hit-testing, so its name does not say what it covers. I want the 3D test to prove that selecting a net paints exactly that net's pads in the alert red, at the points where the view projects them. I also want the fitting test to check only the fit.

Right now the folded 3D test sets up a `BoardView`, turns on `Mode3D`, paints into a 320×240 surface through the non-public `OnPaintCanvas`, and then asserts only that some pixel differs from the pixel at (0,0). Any background gradient, stray line or misplaced pad satisfies that. The separate `BoardDrawable` test, `BoardDrawable_FitsBoardAndHitsPadAtItsScreenPoint`, checks the margins and centring and then also hit-tests a pad of C1 near its screen point and checks that (200, 40) misses. That is two behaviours under one name. I will rename it `BoardDrawable_FitsBoardBetweenTheMargins` and keep only the fit assertions: Y spanning 20 to 280 and X centred on 200. Whether hit-testing is still covered by another test is something I need to check separately.

For the 3D test I need a fact about the picture that only correct rendering produces. I will set `SelectedNet` to "VBAT" before painting. Then, for each pad, I will compute where the view itself places that pad: its folded projection, given the pad's layer offset. I reach both through reflection on the view's private methods rather than copying the projection math into the test. A copy would drift from the real code and would pass against its own mistakes. At each projected point, rounded to a pixel, I read the colour and compare it with the alert red 0xFF3B30. The assertion is that the pads found to be red are exactly the VBAT pads, in the same order as `papan.Pads`.

Because of that exact-set assertion, a net that fails to highlight fails the test, and so does a highlight that leaks onto other pads or lands at the wrong screen position. There is one edge case. If VBAT had no pads, both sides would be empty and the test would pass without proving anything. So I also pin the VBAT pad count at 3. The test depends on pads being large enough, and their centres free of overlapping strokes, that the centre pixel is pure red. If antialiasing or an outline changes the centre colour, the test will say so plainly.